The tool-type enum's end-of-list count member uses a name that doesn't fit how the codebase names such sentinels. It should be renamed everywhere it is used, with no change in how tools are created, stored or looked up.

Two places in this file rely on the enum's final count member. The constructor sizes the `_tools` array with it, so there is one slot per `ToolType` value. `GetTool` uses it as the upper bound and returns null for any type that is negative or at or above it. This is a pure rename of that sentinel. The enum declaration probably changes elsewhere, and every other reference in the project still needs a look so the build doesn't break. The sentinel has to stay the last member, so its numeric value, and therefore the array length, stays the same.

I'm keeping the explicit cast of the sentinel. Deriving the size from `Enum.GetValues` would also count the sentinel itself, so the array would grow by one slot. That slot would be null but still in range.

A test should pin down three things:
- every real tool type returns a non-null tool from `GetTool`;
- the sentinel value returns null;
- a negative value returns null.